The conversion pipeline looks for bundled tools under a hard-coded developer folder on one Windows machine. On any other install, capability detection points at a path that does not exist, so operations may be reported unavailable. Detection should be based on wherever the application is actually installed.

Right now each step in ConversionPipeline calls CapabilityDetector.Detect with a literal path, "C:\Users\Administrator\OneDrive\code\Office3 Convert", plus request.ToolsDirectory. That literal only matches the author's development checkout. On a user's machine, or wherever the build output lands, the base path is wrong. GetUnavailableReason then probably returns a reason, and the step throws NotSupportedException even though the tools sit next to the executable.

The fix is to pass AppContext.BaseDirectory. It resolves to the folder the app is running from, and it works for published builds and single-file deployments. Environment.CurrentDirectory is a worse choice because it depends on how the process was launched. request.ToolsDirectory stays the second argument, so any explicit override still applies. I should check how Detect combines the two arguments when ToolsDirectory is null or relative. A test should run Detect against AppContext.BaseDirectory and confirm that tools placed in the output folder are found.